The Modbus RTU slave simulator mishandles several everyday cases. Linux serial port names are cut down as if they were Windows "COM" names. Cancelling the save dialog still tries to save, and "Save As" offers the wrong file type. The CRC byte order chosen in the toolbar is ignored. Scaled items and some byte orders give wrong raw bytes. Unsigned values can overflow. Multi-coil writes and out-of-range coil writes behave wrongly. Register writes refresh the wrong items. The scan thread can deadlock with the UI. Received frames are never shown. All of this should work correctly.

This is a set of separate bugs in the main form, so I take them one by one. I start with the serial port list. Both places that fill the port combo treat any name longer than four characters as a COM name with extra characters to cut. On Linux a name like "/dev/ttyS0" gets chopped to a meaningless prefix. I only apply the cut when the name starts with "COM" and leave other names alone. Saving has two small problems. If the user cancels the dialog in the save handler, it still calls SaveFile with an empty AppFileName, so I return early instead. The Save As filter still offers "*.mrc", but the project config is XML, so it should offer "*.xml". When the port opens, ModbusAddr is taken from the toolbar but the CRC byte order is not. I pass tscCRCByteOrder.SelectedIndex into modbus.CRCByteOrder there. I also attach the slave's frame event to ShowData so traffic appears. That event and the CRCByteOrder property belong to the protocol class, which changes too.

The value encoding is the larger problem. When the raw hex is built from the text, each type is parsed directly with Int16.TryParse and similar calls. That ignores the item's DataParser and MDValue scaling, which GetRowValue applies. It also fails on text with a decimal point for the integer types. I parse once as a double, then multiply or divide by MDValue the same way GetRowValue does, and I skip the divide when MDValue is 0. After that I cast to the target type. Failed parsing still leaves 0. In the hex display, the second 32-bit branch tests B4321 again, so B3412 can never be chosen. That branch should test B3412. In GetRowValue, UInt16 and UInt32 are cast through Int16 and Int32, so large unsigned values wrap or go wrong. I cast to the matching unsigned types.

The byte-index table that turns register bytes back into a value has to undo GetRowValue. For 32-bit values the B1234 and B4321 entries are swapped, and so are B2143 and B3412. In the 16-bit case B1234 and B2143 are reversed. I flip them and fix the comment so it gives B4321 as the example. Each row must still be a permutation of 0 to 3.

There is also a deadlock. The scan loop takes rwLock and then calls lvItem.Invoke to read the raw cell. But picIBit_Click takes rwLock on the UI thread, so each thread can end up waiting on the other. I read the cell through Invoke before taking the lock. A cell edited between the read and the lock only matters for one pass.

Now the write handlers. The single-coil write indexes DO_Buffer without a range check, so I set count to 0 and stop when addr is past the end. The multi-coil loop runs to addr + size*8, but size is already the coil count, so it reads and writes too far. It runs to addr + size now, and out-of-range requests also get count 0. The holding-register refresh uses two one-sided range tests that miss a write covering the whole item. They are off by one at the item's end and match items from any area. I use a normal overlap test limited to area V, with the item's length from GetByteCount. The loop that takes twice that many bytes from V_Buffer suggests it returns registers, not bytes, so that needs checking. I also copy the written bytes into the raw cell, because the scan pass copies that cell back into the buffer and would otherwise overwrite the client's write.

A test should encode and then decode a value with every byte order and both widths, with and without scaling, and get the same value back. It should write coils with a count that is not a multiple of 8 and check that only those coils change. It should write one register inside a 32-bit item and check that only the V items it overlaps are refreshed. The port list should keep "/dev/ttyS0" as it is.